When several paths are dropped or pasted into the playlist at a chosen position, any path that is not added (a text file, say) still moves the insertion point on. The songs that follow then end up one slot further down than the user aimed for. Drop and paste should keep each added song together with the ones before it, whatever entries in the batch get skipped.

In lbPlaylist_DragDrop the loop over filenames calls AddPath at index and then increments index whenever it isn't -1. It does this whether AddPath actually inserted anything. The paste handler has the same problem: it passes ++lastSelected to AddFile for every non-empty line, so a rejected line such as readme.txt still uses up a slot. To fix it, I'll record lbPlaylist.Items.Count before each add and only advance the position when the count grows. For paste, that means passing lastSelected + 1 and incrementing afterwards, only on growth. I could have AddPath/AddFile report whether they added something, but they are probably called from other places too. Comparing the count keeps the fix local to these two loops. It doesn't cover a directory that expands to several songs, since growth of any size advances by one. That matches the old behaviour, so I'm leaving it alone. I'm also guarding the drop branch with filenames != null, because foreach would throw on null.

The tests need to pin down the skip case at both entry points. For drag-drop: drop a .txt followed by a .wav at the first row's position, and check that the .wav lands at index 0. For paste: select index 3, paste the readme path followed by a fourth song, and check that the song sits at index 4, right after the selection.